The `DATA_REFLASH_DETAIL` methods spell their parameter "parma" instead of "param", as in `parmaMV_NB` and `parmaREQ_NB`. The misspelling recurs across several screens in `bririTro.UX_ASCOSTEL`, which makes the code harder to read and search. The parameter should be named correctly and consistently everywhere, with no change in behaviour.

`DATA_REFLASH_DETAIL` takes the move number as `parmaMV_NB`. It clears `dtWorkSetDetail` and builds a SQL string. That string filters on `A.MV_NB` after null-coalescing the argument and doubling single quotes. The name is a plain typo for "param". Sibling screens repeat it, with `parmaMV_NB` in one and `parmaREQ_NB` in two others, so fixing only one file would leave the naming inconsistent. I rename the parameter and its single use in the WHERE clause here, and make the same rename in the other files.

The parameter is private to the method and positional, so callers should be unaffected. The one thing to check is whether any caller passes it by name (`parmaMV_NB:`). If one does, it has to change too. The `?? ""` coalescing, the quote doubling and the method name, typo included, all stay as they are. This is a rename only. A test just needs to show the project still builds and that the detail grid loads the same rows for a given MV_NB as before.